ItemBox still compares against result names that the shared error and dialog types no longer use: the error-code success value and the dialog "no result yet" value. The item box should compile and behave as before against the unified enums the other menu scenes now use.

Two places in ItemBox still use the old per-file names. In the GET_LIST phase, the ItemLoadCoroutine callback advances _stateStack.Phase only when r equals ErrorCode.None. GetDialogEnd counts the dialog as finished once _dialog.Result differs from AlertDialog.RESULT.NONE. The other scenes (PresentBox, GemShopLoad, the Pluto.Menu classes) are moving from their own variants, such as SUCCEED, OK, RESULT.INIT and Results.Neutral, to one vocabulary: ErrorCode.Error_None for success and DialogCommon.Results.None for an open dialog with no result. ItemBox has to follow, or it breaks the build.

I keep each comparison's direction and simply rename the operand. Success still advances the phase, and any non-None result still ends the dialog. ItemBox already names Pluto.Network.DB.IGetItemListListener fully, so its class declaration needs nothing. I should confirm that _dialog's type really exposes a DialogCommon.Results member, and that the old AlertDialog.RESULT.NONE and ErrorCode.None had the same meaning as their replacements. A test should check that a successful load advances the phase and that GetDialogEnd is false only while Result is None.